In the world boss ranking list, scrolling past the last page of ranks wipes out the rows that were showing, because the next-page request comes back empty and every slot gets hidden. Scrolling past the end should leave the current page visible and put the view back within range, so the list doesn't go blank and the same empty request isn't sent again.

Right now, when RceiveWorldBossRank gets an empty page, it keeps _currentStartRankIndex and hides every entry in _rankSlotList. The next-page request goes out once _fightRankDraggableCamera's local y drops below -6700. So when the player drags past the last real page, the server returns nothing and the board goes blank. The camera also stays past the threshold, which can trigger the same request again. The other rank screens don't yet handle this case with ResetBottomCamera, and I want this screen to behave the same way they will. When the camera is below -6700 and the page is empty, I'll call ResetBottomCamera and leave the slots alone. Any other empty response still hides all slots, since then nothing valid is on screen. The start index stays unchanged in both branches.

To keep requests from piling up, I'll clear _isWaitList when the response arrives and set it just before each SendWorldBossRank in the scroll handlers. I still need to check that those handlers actually test _isWaitList before sending. A test should cover three cases. Dragging below -6700 on the last page gives an empty response, the rows stay visible, the camera ends up above the threshold, and no second request goes out. A non-scroll empty response still hides the slots. _isWaitList is false after every response.